Edit dialogs size their height by adding a hard-coded 120 pixels to the content height, even though the width margin already comes from a shared setting. Dialog height margins should come from one shared setting as well, so the spacing stays consistent and can be tuned in one place.

Each edit dialog is sized from its hosted content. The inner container gets the content's height and width plus 6. The dialog width gets the content width plus MARGIN_WIDTH. The dialog height gets the content height plus a literal 120. In this file that happens twice: once around tableLayoutPanelModbus and once around groupBox_UC. The same pattern repeats across many GUI files. Because the vertical margin is scattered as a magic number, changing it, for example for a different font or DPI, means hunting down every copy. It also risks some dialogs drifting out of step with the others.

I'll add a MARGIN_HEIGHT value alongside MARGIN_WIDTH and use it wherever the height margin is computed, including the other dialog files. Probably I'll define it where MARGIN_WIDTH lives, but I still need to check that every file using it can reach it. The inner +6 padding stays as it is, since it is a separate concern. Minimum sizes follow automatically because they are taken from the resulting size. To test this, I'd open a few dialogs and confirm their size and minimum size match what the old 120 gave when MARGIN_HEIGHT is 120.